PersonalPromoMonitoring does not always stay stopped. If Stop is called while a promo check is running on the timer thread, the check re-arms the timer when it finishes, and monitoring carries on as if Stop had never been called. Calling Start while a check is in progress can also leave a second schedule running next to the new one. Stop should be final: once it returns, no further checks should be scheduled. A restart should leave exactly one schedule active. Callers depend on Stop to end polling of the admission service and to end change notifications.

Today Start stops any existing timer, builds a fresh one-shot Timer with the alignment delay and starts it. PromoTimer_Elapsed stops promoTimer, reads HasPersonalPromo, raises OnPromoAvailabilityChanged if the value flipped, then sets the interval to checkIntervalMs and starts promoTimer again. Stop only calls promoTimer?.Stop(). The handler runs on a thread-pool thread. If Stop lands while the handler is reading HasPersonalPromo, the handler's final Start revives the timer. The handler also reads the promoTimer field rather than the timer that fired, so a Start during a tick gets its new timer re-armed by the old tick, or sees it replaced partway through.

I'll guard the field with a private lock object. Start swaps the timer under the lock. Stop stops the timer and also nulls the field. The handler takes the firing timer from sender and uses that. At re-arm time it takes the lock and restarts only if that timer is still promoTimer, so a Stop or a newer Start during the tick leaves the old timer stopped. The check and the promo read stay outside the lock, so a slow admission call cannot block Stop or Start. Just setting a "stopped" flag would not handle the Start-during-tick case. Identity comparison covers both cases.

The change-detection state (oldHasPersonalPromo) is still touched without the lock. That is a separate concern and not part of this fix. For the test, the fake admission needs a getter that signals when a tick enters and can hold it there. Then: start with a short interval, wait until a tick is inside the read, call Stop, release the tick, wait a bit, and assert that the read count no longer grows. The existing flip test should keep passing with a non-blocking getter.